The value-lookup routine robtienevalorfteing has no test for conditional formulas of the form I(condition, value, value), where the condition joins comparisons with Y. Nothing shows that such a formula yields the branch its comparisons pick. I want that behaviour covered, so a regression in how conditionals or combined comparisons are evaluated gets caught.

The nearby test seeds rows keyed 'C210' in ftegvotram, mref and mfte with Site.Exec, then calls execute and checks the amount it returns (32m there). I can use the same pattern for a conditional. I store fche6 as "I(V>VYV<V,V,V)" under CveFteIng 22 and link it through mref (GrupoTramiteId 2, TramiteId 10). Then I add six mfte rows at positions 3, 5, 7, 9, 11 and 13 with Tramite_importe2 set to 5, 3, 2, 4, 10 and 20. The V placeholders are probably filled from these rows in position order. That makes the condition 5 > 3 and 2 < 4, which is true, so the expected result is the first branch value, 10. The routine's substitution and evaluation code still needs a look to confirm that reading.

I pick values so each part of the check tells something. Both comparisons are true, so Y must hold when both of its sides hold. The two branch values, 10 and 20, differ, so picking the wrong branch fails the test. A value read from the wrong position would probably also change the outcome. I start each run with the DELETE statements so leftover rows do not leak in. No production code changes, since this only pins down existing behaviour.